When a performance boost runs out, the "finished" notification plays the same sound as when the boost starts, so players cannot tell a boost ending from one beginning by ear. It should play its own end-of-boost clip. Separately, the screen-switching code still refers to the no-state value as Nil, while the game state elsewhere starts at None. Startup should still move from that state to the main menu.

In GameUI.ChangeState, the code skips any request for the empty state by comparing against gameState.Nil. The transition logic then allows only MainMenu while the current state is Nil. GameState now initialises currentGameState and previousGameState to gameState.None, so the enum value is probably named None. If so, these two references no longer match it and probably don't compile. I'll switch both comparisons and their comments to None. That keeps the behaviour the same: a None request is still ignored entirely, and from None only MainMenu is accepted, which is the first screen after the loading screen. I should search the project for any other remaining uses of Nil.

The sound issue is a copy-paste slip. ShowPerformanceBoostFinishedNotification calls PlayClipAtPoint with sfx_statBoost_engaged, exactly like ShowPerformanceBoostNotification. I'll point it at SoundManager.Instance.sfx_statBoost_ended, but I still need to confirm that field exists on SoundManager and has a clip assigned. Both methods keep showing the same UIBoostNotification panel, so the summary comment saying they share a clip has to be corrected. A test should check that the scene boots from None to MainMenu, with the loading screen hidden and the main menu shown. It should also check that the finished notification plays the ended clip and not the engaged one.